Player data breaks in a few ways. A save file cut short, for example by a crash mid-write, can't be read, and the game then fails to start cleanly. It should fall back to the defaults and let the next save overwrite the bad file. Finishing levels raises the unlocked level count but never unlocks the next chapter until something else rechecks it. Stat upgrades always go to the equipped gun, even when the player is browsing and upgrading a different one. Progress and purchases should land where the player expects.

Right now LoadData opens the save and calls BinaryFormatter.Deserialize with no guard. A truncated file throws a SerializationException out of Awake, and file.Close() is never reached. The game is left half-initialised, and the handle on the file may still be open when SaveData later tries to File.Create it. I'll wrap the read in a using block and catch SerializationException only, returning early so the in-memory defaults stay. I'm deliberately not catching every exception, because I don't want real IO errors hidden. SaveData's stream also gets a using. Since the tests restart the game in-process, a second DataManager would probably run LoadData again, so Awake should destroy any duplicate before loading.

UpdatePlayerData bumps unlockedLevels[0] when success is true, currentLevel equals the current unlock count and currentLevel is below 10. It never recomputes chapters, so I'll call CheckChaptersStatus right after that step. SetWeaponUpdateStats always indexes weaponStats[selectedWeapon], which is why the shop upgrades the equipped gun. It needs the weapon as a parameter, and the cost lookup needs the same index. Every caller, this test included, now has to pass it.

The round-trip test should set CurrentLevel for each of levels 0 through 3 and report a success each time. It then checks that unlocked levels read 4 and UnlockedChapters reads 2 after reload. A new test should save, cut the file in half, and restart. It checks that gold shows the default "0", then that a fresh save replaces the bad file and reloads with the new value.